The single-instance check at startup keeps the index of the already-running instance in a variable named `p`, and that name says nothing about what it holds. Nearby code in the views has the same problem with names like `flag`, `objT`, `itms`, `z1` and `placementem`. These locals should get descriptive names so the logic reads clearly. Behaviour must not change.

At startup the code calls GetProcessesByName with the current process name. If more than one process comes back, it picks index 1 when the first entry's Id equals the current process Id, and index 0 otherwise. That chosen process's MainWindowHandle is then passed to IsIconic, to ShowWindowAsync with SW_RESTORE when the window is minimized, and to SetForegroundWindow, and then the application shuts down. The index variable is called `p`, so a reader has to work out from the comments that it means "the other instance". I rename it to `otherIndex` and leave every branch, call and comment as it is. I considered rewriting the selection as a search for the first process whose Id differs, but that would pick the same instance in every case, even when three or more are running. This task is a rename only, so I leave that alone.

The same pass renames locals in several view files: `flag` becomes `found`, `objT` becomes `homeViewModel`, `itms` becomes `cityLookups`, `z1` and `z2` become `lowZip` and `highZip`, and `placementem` becomes `overflow`. Each is a local with every use updated, so a compile check is the main thing to verify. A regression check that a second launch still restores and focuses the first instance would cover the startup path.